In the loop that turns each XML document row into an article on the new cloud document, the names are hard to follow. Each row is called `A`, and the article built from it is called `RIGA`, which is also the name of the row's type. Anyone reading the field mapping has to work out which is the source and which is the result. I want clearer names for the row and for the article, matching the clearer naming used in the related product loop. The mapping itself must not change: every field on `lista_articoli` comes out exactly as it does today.

Right now the loop walks `ZI_XML_Document.RIGHE` with the variable `A` of type `RIGA`. Inside it, it creates a `DocNuovoArticolo` in a local that is also named `RIGA`. It fills `id`, `codice`, `descrizione`, `quantita`, `sconto`, `nome`, `prezzo_lordo`, `prezzo_netto`, `ordine` and `cod_iva` from the row and `magazzino` from the header, then adds that local to `NuovoDocumento.lista_articoli`. C# compiles a local that has the same name as a type in scope. Still, `RIGA` meaning the row type in the `foreach` header and the new article one line later is a real trap for a reader. `A` also says nothing about what it holds. This is only about readability. The behaviour is fine.

I'll name the loop variable `riga`, since it is one row of the document. The article becomes `ARTICOLO`, which says what is being built and no longer clashes with the type name. I could have used only lowercase names, but the uppercase local fits the nearby style, such as `MAGART_NEW`. In the product loop that feeds `MAGART`, `A` is also becoming `PRODOTTO`, so both loops end up naming their source item after what it represents. A cheaper option is to rename only `A`, but that leaves the `RIGA`/`RIGA` clash, which is the more confusing part.

Every expression in the initializer must keep its meaning. That includes both price branches on `TipoDocumento != "F"` that call `GetCalcolaPrezzoRigaRound` with `CalcolaSconti(riga.Sconti, true)`. It also includes the `nome` fallback from `Lotto` to `NoteRiga ?? ""`, and the `magazzino` check for `"F"` or `"B"`, which reads only the header and stays untouched. I need to make sure no reference to `A` or the old local survives in the loop body, including the final `Add` call. The compiler will catch a stray `A`. A stray `RIGA` is the risky one, because it would still resolve to the type and could give a confusing error instead of a plain "unknown name". I should probably also grep for other loops in this file that use the same `A`/`RIGA` pattern.

Since this is a pure rename, a test should fix the output rather than the names. For an invoice (`"F"`) document and a non-invoice document, each with one row with `Lotto` set and one without, the resulting `lista_articoli` should have the same ids, codes, quantities, discounts, gross and net prices, order, VAT code and `magazzino` flag as before.